The cinematic overlay has a flag, timerOff, whose name says the opposite of what it does. When it is true, the auto-close timer is active: the overlay closes itself about 4 seconds after the last reset, as if Continue had been pressed. Anyone reading calls to PlayCinematic1, or tests that set the field, is likely to misread it. The flag needs a name that matches its behaviour, with no change to how the overlay acts.

Right now the update loop adds elapsed time to timer on every frame. When timerOff is true and timer reaches 4.0f, the overlay closes the same way Continue would. With a chest on screen, the chest fades first. Only CinematicsReset clears the timer. So "timerOff == true" means the timer is in force, which inverts the obvious reading. I could flip the flag's meaning and negate it at every call site, but that touches more code and risks a missed inversion. Renaming keeps the logic the same and only fixes the name, so I'll call it closeOnTimer. That name describes what happens when the flag is true.

The rename covers the private field, the PlayCinematic1 parameter and its assignment, the condition in the update, and the nearby comments. A test fetches the field by its string name through reflection, GetField("timerOff"). That lookup will not fail at compile time, so it has to be updated by hand to "closeOnTimer". Otherwise GetField returns null and the test crashes at runtime. Callers probably pass the argument by position, but I should check for any named-argument uses. The existing test, which toggles the flag and waits for the father-and-son cinematic, should behave the same after the rename.